Two test suites each keep their own private copy of the application-commands test double. The project tests' copy overrides only four commands, so the rest stay static and shared across tests. Both suites should use one common double that isolates every command per test.

The project tests define a private TestCommands deriving from ApplicationCommandsProxy. It overrides only NewCommand, OpenCommand, ProjectExport and ProjectClose with fresh CompositeCommand instances. The documents tests have a near-identical private class overriding eleven commands, including the save, selection, undo and redo ones. Its comment notes that the static commands are shared by every composed part. So any command the project copy does not override probably falls back to that shared static one, and registrations can leak between tests.

Rather than add the missing overrides to the project copy and keep two definitions in sync, I'm moving the fuller eleven-command version into a public class in a shared test-support namespace. Both suites will use it. The private class and the Prism.Commands using then go from this file. The file probably needs a using for the support namespace, which I still need to check. Tests constructing TestCommands should behave as before for the four original commands, and now also get fresh instances for the other seven.